The general-purpose helper class used throughout the forms carries a single-letter name, `e`, inside namespace `w`. Every event handler in these forms also has an EventArgs parameter called `e`, so each call has to be written with the full `global::w.e` qualifier, and the code is hard to read and search. Give the helper class a descriptive name and update every caller in this form and the other forms. Button drawing, notices, mode switching, SQL building and the registry helpers must behave exactly as they do now.

In this form, `global::w.e` appears in almost every handler. Through it the code clears state before a mode switch (`h()`), draws the home and tab buttons (`DrawImgGradBtn`, `DrawGradTabBtn`), trims pet text with `GetLeftBString(pet_text, 50)`, shows notices with `ShowNotice`, reads the clinic number, builds insert SQL for customers and pets (`xhe` and the `a(com, customer_id, ...)` overload), and runs follow-up actions such as `xfr`, `xgb`, `rqu` and `xin`. Every call site names the class by its single letter. Most of the surrounding handlers are `(object sender, EventArgs e)`, and I think the `global::` prefix exists because a bare `e.` would bind to the parameter. That collision is the real problem. A reader cannot tell the helper class from the event argument, and a text search for "e." is useless.

My plan is to rename the class to `EtcFunction` and keep it in namespace `w`. Then I update every reference mechanically. Method names stay as they are, including the unclear ones like `a`, `h`, `xhk` and `xht`, along with the sibling classes `w.ac` and `w.ag`. Renaming those is a separate job, and mixing it in would make this change hard to review. Because the change touches only the class name, behaviour stays the same: the same methods run with the same arguments in the same order.

The code offers a cheaper option: a `using` alias per file that maps a readable name onto `w.e`. I am rejecting it. The real type would keep its cryptic name, every file would need its own alias, and the next person would meet two names for one class. Another option is to drop the `global::` prefix while I am here. I will keep it. With a descriptive class name the clash with the parameter goes away, but removing the prefix is a cosmetic change, and it could expose other name lookups in forms I have not checked.

A few spots need more than a text swap. Overloads of `a` resolve by argument list. This file calls it with a list of karte numbers, with an int and a flag, and with a SqlCommand. Those resolve the same way once the class name changes. Method-group references also need care. Another form wires `new System.EventHandler(global::w.e.a)` and similar handlers in `SetTextBoxEvents`. Those must change too, or that form will not compile. A blind regex on "e." would also damage ordinary uses of the event parameter, so I will replace only the exact `global::w.e.` token.

Beyond this form, the class declaration itself has to be renamed. So do the other forms that call it: the search screen with `IsValidKarteNo`, `GetSexInt`, `GetRegValue`, `SetRegValue` and `BeforeModeChange`, and the forms with home and back buttons that call `EraseNotice`. Other callers probably exist elsewhere in the project. I still need to check for anything that finds the type by its string name, such as reflection, serialized settings or designer files, because the compiler will not catch those.

For testing, the main check is that the whole solution builds with no remaining `w.e` reference. After that, a manual run should confirm that the home, search, customer-info and reserve tab buttons still redraw on hover and switch modes. Adding and editing a visitor or a hospitalisation should still show the same notice. Adding a customer should still insert the customer and pet rows and run the follow-up calls. Text boxes wired through `SetTextBoxEvents` should still change colour on enter and leave, and should still treat Enter as Tab.